When a legacy workspace is loaded, a convenience function whose definition runs over several lines comes in wrong: the continuation lines do not carry the text the user wrote. The imported definition should read exactly as in the file, so the function still evaluates as intended.

Right now the definition is built from two parts. The first is the text after the '=' on the first line, trimmed and cast to object. The second is the remaining `ComponentLines` items themselves. `string.Join` then calls `ToString` on each. For continuation lines that gives whatever `ComponentLine.ToString` returns, which is probably not its `Content`. Single-line functions like "x = a + b" come through fine because `Skip(1)` is empty, which is why this goes unnoticed.

I could override `ToString` on the line type, but that keeps the correctness hidden in an implicit conversion. Selecting `l => l.Content` explicitly, and dropping the object cast so this is a plain string join, makes the intent visible. The outdated comment about the cast needs rewriting too. Continuation content is used as-is, not trimmed, so indentation on those lines is kept. A test should load a legacy workspace with a two- or three-line convenience function and assert that `Definition` equals the trimmed first-line text followed by each continuation line's content, joined with '\n'.